In the portfolio performance F&O report, bold text is supposed to mark total rows only. In the grouped view, though, ordinary detail rows can come out bold and look like subtotals, because whether a row is bold depends on which set of amount columns it reads rather than on whether it is a total. That makes the report hard to scan and easy to misread. Please make every total row (scrip, asset, client and group totals) bold, and keep every ordinary detail row in normal weight, in all views of the report.

All the report's tables are built from one row helper, htmlrow. It takes the label cells, a DataRow, a column-name prefix and the list of amount columns. It writes the labels, then reads each amount from prefix plus the source column name, leaving the cell blank when that column is missing or null. It picks the opening tag from the prefix: an empty prefix gives a plain row, and any non-empty prefix gives a bold row. The doc comment says this outright: total rows "(with a prefix)" are bold.

That only works if a non-empty prefix always means a total row. It does not. The scrip view and the client-detail view keep to it: their detail rows pass an empty prefix, and their totals pass "MASTERPRODUCTID_" or "CUSTOMERID_". The grouped view in the third block does not. Its detail rows pass a variable `prefix` that is worked out elsewhere in that method, and its group total passes "GROUP_". Whenever that variable is non-empty, probably because those rows need to read a prefixed set of aggregated columns, the detail rows come out bold and look the same as the "GROUP_" total underneath them. The prefix is doing two jobs, choosing where the amounts come from and choosing how the row looks, and in this view the two do not match.

I could make the check smarter, say by bolding only for a fixed set of known total prefixes, or by comparing against the grouped view's prefix. That would still tie appearance to column naming, and it would break again as soon as a new prefix is added for either reason. The caller always knows whether it is writing a total, so the clean fix is to let it say so. I will add a boolean `total` parameter to htmlrow and base the bold style only on that flag. The prefix will then only choose which columns are read.

Every call site has to pass the flag. Detail rows pass false: the client rows in the scrip view, the per-instrument rows in the client breakdown, and the per-row entries in the grouped view. Totals pass true: "Scrip Total", "Asset Total :", "Client Total :" and the group total row. I also need to update the doc comment so it no longer links bold to having a prefix. All the calls seem to be in this file, but I will search the project for any other callers of htmlrow before changing its signature. It is private, so any other callers would have to be in this class.

Edge cases: in the scrip and client views, every call with a non-empty prefix is a total and every call with an empty prefix is not. So after the change those two views look the same as before, and only the grouped view's detail rows change. Amount lookup does not change, because prefix plus column name is still used the same way. A grouped detail row whose prefix happens to be empty was already plain and stays plain.

A test should render each view and check two things. Only the total rows open with the bold style, and every detail row opens with a plain row tag. It should include a grouped run where the detail prefix is non-empty, since that case fails today. It should also check that the amount cells are unchanged, so the move to the flag does not change which columns are read.